The value-type helper classes for the order example (OrderValueHelper, and its LineItemValue, OrderPK and LineItemPK counterparts) route every cast through an intermediate object, for example (OrderValue)(object)a.Extract_Value(). That noise makes simple marshalling code hard to read and hides which conversions the compiler is actually checking. I want these helpers to read as plain, directly typed casts and calls. Insert, Extract, Read, Write and Create must behave exactly as before, including the MARSHAL and BAD_INV_ORDER exceptions, so existing clients keep working.

Today each helper converts values through object before the real target type. Insert passes (object)t to Insert_Value. Extract casts Extract_Value's result via object to the value type. Read and Write cast the portable streams to their CORBA_2_3 forms via object. Create casts the ORB to Org.Omg.CORBA_2_3.ORB and the looked-up ValueFactory to the type-specific factory interface, again via object. The extra hop adds nothing at runtime for reference conversions, but it turns off the compiler's check that a conversion is possible at all. If a type relationship were ever broken, the code would still compile and only fail when it runs.

The fix is to drop the intermediate object and cast straight to the target type. The control flow stays as it is. Extract still compares TypeCodes first and throws MARSHAL on a mismatch. It still turns an InvalidCastException into MARSHAL. Create still throws BAD_INV_ORDER when Lookup_Value_Factory returns null. I am not adding wrapper methods or generic helpers, because the surrounding code is a set of one-line members and a direct cast is the smallest readable form. The same edit goes into all four helpers so they stay uniform. The other helpers in the project probably need the same treatment and still need a look.

There are two things to check before relying on the direct casts. First, each direct cast must compile. That means CORBA_2_3.ORB and the CORBA_2_3 stream types must derive from their base types, and each ValueFactory subtype must relate to ValueFactory; otherwise the compiler will now reject the cast. Second, with the (object) gone, Insert_Value and Write_Value receive the typed value. If either has overloads that take a more specific parameter, a different overload could be chosen. I need to confirm that the method resolved is the same one as before.

Tests should pin down behaviour, not syntax. A value inserted into an Any and extracted again must come back intact. Extract on an Any with a different TypeCode must throw MARSHAL. Write followed by Read on a stream must give back an equal value. Create on an ORB with no factory registered must throw BAD_INV_ORDER, and with a factory registered it must produce the value from the given arguments.